When someone deletes a master, the check for items that still use it looks at the wrong Master1 columns. Item features such as the sale discount structure are now stored where Bulk Item Feature writes them and the planning sheet reads them. A master used only through those features can still be deleted, leaving items pointing at nothing. The guard should count every column an item actually uses.

Before a master is deleted, a table of count queries runs, each paired with a description such as "items" or "accounts". The item query counts MasterType 6 rows whose V1, V4, V8, V34, V35, V36, V40, V41 to V44, V46 or V47 equals the code. The item master no longer keeps its advanced references in V41 to V44. Bulk Item Feature writes the sale discount structure to V49, and the related references probably sit in V50 to V52. V37 also holds a master reference and is missing from the check. So a master that items still use can pass the guard, and stale data in V41 to V44 could wrongly block a deletion.

I will rewrite the item query to check V37, V40, V49 to V52, V46 and V47 along with the existing columns. This takes it from 13 placeholders to 14. I need to confirm the code that binds the parameters fills every "?" with the code rather than a fixed count. A test should create an item whose V49 points at a master, then show that deleting that master is refused and the message says "items".